The user card search ignores the card type the caller asks for. It always filters by the card type stored on the current object, so results can come back for the wrong kind of card. Deleting a user card also goes through the wrong service call, an ASO delete, instead of failing plainly. Searches should honour the requested card type, and deletes should not silently hit an unrelated entity.

The search method takes a tipocarta parameter, yet the delegate passed to load calls CMDDATUserCardGet with this.TipoCarta. The caller's value is thrown away and the instance's own card type wins. When the instance's card type is unset or differs from what the caller wants, the filter is wrong. The fix is to pass the parameter through, as the method already does for id, userid, stato, catcode and the rest. I could instead assign the parameter to TipoCarta before the call, but that would mutate instance state as a side effect of a query. Forwarding the argument keeps the query pure. The one thing to check is whether any caller relied on the old behaviour by passing a dummy value and expecting the instance type. Those callers probably need to pass TipoCarta explicitly.

deleteEntity calls ws.ASODelete(this.Id). That looks copied from another model, and it would delete an ASO record using a user card's id. No user card delete appears here, so throwing NotSupportedException is safer than guessing a service call. Callers of the delete path need a look. A test should check that the requested card type reaches CMDDATUserCardGet, and that deleteEntity throws without calling the web service.